Each time platform settings arrive, the client reloads all language content, even when the language has not changed and content is already in place. It also fetches time, platform and customer data with the same request path as a first load. Repeat settings deliveries should refresh that data and reload language content only when needed.

In SettingsArrived, the method builds mConfig and may update the language from settings.languages.Current. It then starts the streamer and calls RequestItem for AppPlatformTimeData, AppPlatformData and, when logged in, AppPlatformCustomerData. Last, it calls LoadLanguageContent every time. If settings arrive again, say after a reconnect or a change in settings, the full language content is reloaded for nothing. RequestItem also probably treats these as first-time requests, when what we want is a refresh of data we may already hold.

I'll save mLanguage at the start of the method, before the settings block can change it. I'll call LoadLanguageContent only when the client is not yet initialized or the language has changed. The three requests will go through RefreshItem. I still need to check that RefreshItem accepts the same URL-factory and bool arguments and behaves correctly on a first load, and that mInitialized is set only once startup is complete. A test should check three things: a repeat arrival with the same language skips the content reload, a language switch triggers it, and the first arrival always loads.